Tests need a way to go back to the menu scene and see what it printed, for example that the title music starts. Today starting a new game skips reloading the menu when it is already up, so menu behaviour can't be checked and earlier menu state carries over.

Right now `NewGame` calls `Run()`, then looks for "Canvas/Play". It only loads scene 0 and waits 0.05 when that object is missing. If the menu is already on screen, nothing reloads. A test that wants the menu's own output, such as "sound: Title", gets nothing, and the test starts from whatever the last test left behind. I'll put "flush, load scene 0, wait 0.05 and return what `Run` printed" into one public helper. `NewGame` will call it every time instead of checking for the Play button, so every game starts from a freshly loaded menu.

Always reloading means the menu's objects wake again each time. A second `SoundManager` probably destroys itself in Awake, while the reloaded sliders still point at it. So the slider callbacks should go through `Instance`. Destroyed pickups and inventory panels also have to drop their event listeners, or they would answer events in the next scene. Tests should pin down that the reloaded menu reports the Title sound. They should also check that moving the sliders after a reload still changes `SettingsManager`'s volumes, and that `NewGame` still plays Day music.